The step-list tests only check that a row's image index is 0 for a right step and 1 for a wrong step. They never check what the user actually sees. If the image list is empty, transparent or in the wrong order, the tests still pass. The test should confirm that a right row shows an opaque greenish mark and a wrong row shows an opaque reddish one.

Today the test asserts `List.Items[1].ImageIndex` equals 0 (commented "green") and `List.Items[6].ImageIndex` equals 1 (commented "red"). That pins down the index only, not the picture at that index in `List.SmallImageList`. A mix-up in how the image list is built, such as swapped order, blank images or a wrong colour, would go unnoticed. I want the test to look at the rendered mark itself. To do that, I add a small helper on the fixture. It takes the row's image from the small image list, casts it to Bitmap, and reads the pixel at (8, 8), which is probably the middle of a 16-pixel icon.

I avoid comparing against exact colour values because the exact shade is not the point and would make the test brittle. I assert two things instead. The alpha is 255, so the mark is not transparent. The dominant channel is right: G > R for the right row, R > G for the wrong row. The existing index assertions stay in place, so the new checks add to them. Each new check's message includes the sampled colour, so a failure shows what was actually drawn. No production code changes.